Our XML serialization of squadron lists, hex lists and the other serialized classes puts a UTF-8 byte order mark at the start of the output. It should produce plain UTF-8 XML beginning with the declaration, so output is consistent and free of the stray leading character.

Each serializer builds an XmlTextWriter over a MemoryStream with Encoding.UTF8. That encoding carries a preamble, and the writer emits it before the first byte. The XML therefore starts with EF BB BF rather than "<". If the stream contents are probably turned into a string, compared, or written out, that mark shows up as an invisible extra character ahead of the declaration. The fix is to pass new UTF8Encoding(false), which is still UTF-8 but has no preamble. Trimming the BOM afterwards would be worse: every caller would have to know about it.

The same pattern appears in SquadronList, HexList and many other classes, so each one has to change together or the output stays inconsistent. Existing files that start with a BOM should still load, because XML readers detect one if it is present. The declaration keeps saying utf-8. A test should check that the serialized bytes start with "<" and that a round trip still deserializes to an equal object.